When an action marked with the compression attribute throws, the error page comes back garbled or broken, because the response is already set up for gzip or deflate before the action even runs. Compression should apply only to the result the action actually writes, so a failed action's error page is sent uncompressed and readable.

Right now CompressAttribute overrides OnActionExecuting. It reads Accept-Encoding and, when the client allows gzip, sets compression on the Response up front. That happens before the action body runs. If the action then throws, the error handling writes its page to a response that is already set up for compression, probably with a mismatched or half-applied encoding, and the client gets something it can't read. The fix is to hook OnResultExecuting instead. That runs only when a result is about to be written, so a failed action never reaches it and its error page goes out plain.

I could try to undo compression in OnActionExecuted when Exception is set, but then the filter would be unwinding its own side effects. Moving the hook avoids that. The rest of the body, including the deflate branch, doesn't need to change beyond taking ResultExecutingContext, since HttpContext is available there too. Tests should check that a throwing action returns an uncompressed error page, and that a successful action is still compressed when gzip or deflate is accepted.